Clicking Enable or Disable in the mod manager with nothing selected in the list should do nothing: no file should move between the install folder and ToolsV_Mods, and neither list should change. Nothing currently guards this case against regressions, and a stray click must never shuffle a user's mod files.

Today btnEnable_Click and btnDisable_Click read the selected item through GetItemText on listDisabled or listEnabled and return early if the text is empty. The comment says GetItemText gives an empty string when nothing is selected, but that relies on how the list control handles a null item, including any formatting it applies, and I'd rather not depend on that. Passing SelectedItem ?? "" makes the empty-string guard explicit in both handlers while leaving the rest of the move logic as it is. I'm keeping the early return rather than adding a separate null check, so the guard stays a single condition.

The test should cover this directly. After the initial listing, where enabled holds x.asi and disabled holds scripthookv.dll, it clicks both buttons with no selection. It then checks that x.asi is still in the install folder, that scripthookv.dll is still under ToolsV_Mods, and that both lists are unchanged. After that, the existing select-then-move steps continue as before.